In the waybill rule that checks Origen dates come before Destino dates, the boolean that gates success is named as if it asked whether "some" destination is later than all origins. The check actually requires every destination to be later. The name should say what the check tests, so readers are not misled about how strict the rule is.

In ReglaCartaPorteFechasOrigenAntesDestino the local algunDestinoPosteriorTodo holds dest.All(d => orig.All(o => d.FechaHoraSalidaLlegada > o.FechaHoraSalidaLlegada)). That is a universal check. Every Destino must be strictly later than every Origen, and equal timestamps fail, just as the comment above it says. The "algun" in the name reads as an existential, which contradicts both the expression and the comment. It is also easy to confuse with the later branch commented "¿Algún destino no es posterior a algún origen?". I am renaming it to todosDestinosPosteriores so the name matches the quantifier.

This is a pure rename with no behaviour change. The expression, the early return of ResultadoRegla.Ok(Codigo) and the empty-sequence behaviour all stay as they are. If either list is empty, All() returns true and the rule passes. The variable is local, so nothing outside the method refers to it. Existing tests around equal times and empty Origen/Destino lists should keep passing unchanged.